Saving and loading event images is unreliable. When the image block in a saved file is corrupt or holds something unexpected, loading does not fail cleanly on the image data. Write errors are silently swallowed, so a failed save looks like it worked. Images read back from the binary reader can break later because their backing stream is already closed. Exporting to JPEG fails when an entry has no image. Loading and saving should either work or fail visibly, and export should skip missing images.

Today `GetImagesFrom` hands the whole stream to the caller's `BinaryFormatter` and casts the results to `bool[]` and `ArrayList`. Any type named in the stream gets built before those casts run, so a damaged or foreign file can produce arbitrary objects or fail in confusing ways. I'll install a binder for the duration of these two `Deserialize` calls. It accepts only `bool[]`, `object[]`, `ArrayList` and `Bitmap`, which is what the images data should contain, and throws a `SerializationException` naming anything else. The formatter belongs to the caller and is probably reused for other data, so I'll save its existing `Binder` and restore it in a `finally`. Changing its binder for good would affect unrelated reads. It is worth checking whether `Bitmap` needs any other framework types bound (for example its internal serialized members).

The writer's `catch (Exception)` is empty, so save failures vanish. I'll rethrow so callers see them. Any caller that relied on the silence probably needs a look.

In the reader path, `Bitmap.FromStream` keeps using its `MemoryStream`, and the code disposes `mIn` right after adding the image. GDI+ can then fail when the image is drawn or saved later. Copying into a fresh `Bitmap` and disposing the loaded one makes the stored image independent of the stream. During JPEG export, `tImages` can hold null entries. I'll skip those but still increment `video`, so later files keep numbers that match their positions.

Tests should cover several things. A stream with images round-trips through `GetImagesFrom`. A stream holding a disallowed type raises `SerializationException`, and the formatter's original binder is back afterwards. A write failure surfaces. Reader-loaded images can be saved after their stream is gone. Export with a null entry skips that index without renumbering the rest.